Checking a single piece duplicates the thread-with-big-stack setup that the level check already has, because the shared helper always passes no level source. The piece check needs that same helper to accept its own source, so both paths run checks identically.

Today RunCheck in LevelTool starts a thread with a 16 MiB stack, calls GameCheck.Check with the id, text and folder, and hard-codes a null LevelSource. The piece path builds its own LevelSource from the trial text, adds the animal's lua file to its Pieces, and then repeats the thread, start and join by hand just to pass that source. That copy can drift from the shared one, for example in stack size, and it keeps a threading import alive in that file.

I want to give RunCheck an optional source parameter that defaults to null, and pass it straight into GameCheck.Check. Existing callers keep compiling and still send null, so their behaviour stays as it is. The piece check then calls RunCheck with its source, and that file drops its unused System.Threading import along with the others. This is cheaper than a second overload. A test should confirm that a piece check still sees the added lua file and reports the same result as before.